The ship modification dialog and the equipment stat tables do not build. Calls that describe printed stats pass named arguments the stat printer does not accept. The component list calls the power analysis refresh with no arguments, and other code may call the drop-failure method with no reason. Several of these call sites must agree with the current signatures so the project compiles again. Each stat must keep its intended "more is better" or "less is better" direction, so that comparisons in the shop and power analysis still highlight upgrades and downgrades correctly.

The dialog builds its power analysis table from a list of ComponentToPrint entries: power generation, maximum charge and discharge, maximum load, speeds, the warp limit reason, guns DPS, shield strength and mass. Each entry is constructed with named arguments format, nonNegative and fieldShowsPowerShip. The gun, shield, reactor and base equipment stat lists use other names, such as unit and isAutoBetter, and the component list passes tradeInFor and show to Description and ShowHighlight. These names do not line up with the parameters those methods declare now, which are formatter, moreIsBetter, additionalStats and isPositive. The build fails at every such site.

The fix is to rename each argument at its call site to the declared name. I could add old-named overloads to ComponentToPrint instead, but then the same idea has two spellings, and the mismatch would probably come back. For the power analysis entries I keep each boolean as it is: wherever nonNegative was true, moreIsBetter becomes true, and wherever it was false, as for "Maximum load" and "Mass", moreIsBetter becomes false. That matches the stats' meaning, since a heavier ship or a higher load is worse. fieldShowsPowerShip is false everywhere and has no counterpart in the declared signature, so I drop it. "Limited by" has a null comparer, so its moreIsBetter value probably has no effect. I give it true anyway, for consistency. In the gun, shield and reactor lists, isAutoBetter: false becomes moreIsBetter: false for energy per shot, power drain, cooldown and fuel use, and unit becomes formatter.

The component list calls RefreshPowerAnalysis() with no arguments after showing a description. Both RefreshPowerAnalysis overloads take altComponent and componentToReplace, and both are already [CanBeNull]. Giving both overloads null defaults lets the bare call compile and means "analysis of the current fit, with nothing swapped in". I need to check that the two overloads do not become ambiguous. The first takes an EquipmentGrids as its required first parameter, so a call with zero arguments can only match the second overload. The second one forwards to the first with the dialog's own EquipmentGrids. With both components null, FindComponentsWithReplacement removes nothing, because no component equals null, and adds nothing. FailDrop also gets an empty-string default, so a silent failure plays the drop-failed sound and clears the description text.

The custom action code calls InitCallback, Callback and UpdateCallback directly. I am switching those calls to .Invoke(c). That form works whether the callback is a plain delegate or an event-style type that has to be invoked explicitly. I still need to check what type these members actually have. Either way, the behaviour stays the same: InitCallback still runs on every list rebuild, and clicking still plays the click sound, runs the callback and then redraws the whole dialog.

Other code still needs a look for any remaining callers that use the old names. Those include Description's tradeInFor, ShowHighlight's show, and any FloatValue or ComponentToPrint call that still passes unit, format, isAutoBetter or nonNegative. Further stat lists beyond the gun, shield, reactor and base equipment ones probably need the same renames.

A test should first confirm that the project compiles. It should also check that RefreshPowerAnalysis() with no arguments produces the same text as passing two nulls explicitly, and that FailDrop() leaves the description empty. Finally, a comparison between two fits should mark the lower mass and the lower maximum load as the improvement, and the higher DPS and shield strength as the improvement, so that the direction flags are pinned to what they meant before.